Generated content for a "before" pseudo-element shows up in the wrong place. It lands ahead of sibling boxes that already sit in the same parent box, not at the start of its own element's content. This scrambles document order, so the "before" box has to follow earlier siblings.

In BoxBuilder, once the pseudo-box is built and its generated content is added through AddGeneratedContent, the code checks whether the pseudo name equals the "before" value. If it does, the box goes in with parent.AddChild(0, pseudoBox), which puts it at index zero of parent. The comment says BuildChildren adds the before box ahead of any child. So when the before box is created, the element's own children are not in parent yet. Anything already at the front of parent is an earlier sibling. Inserting at index zero therefore puts the before box ahead of those siblings, which is wrong.

Since nothing from the element's own content is in parent at that point, appending with parent.AddChild(pseudoBox) already puts the box first among the element's content and after earlier siblings. I'll keep the branch and change the comment to describe this. That leaves both branches the same, but I'd rather not merge them in a fix this small. I still need to check that BuildChildren really calls this before it adds any child. A test should build a parent that already holds sibling boxes, then check that the "before" box comes after those siblings and ahead of the element's own child boxes.